In the quest decorator's condition evaluation, the local boolean that records whether every condition passed is just called `flag`, which says nothing about what it tracks. It should get a descriptive name so the success/failure logic reads clearly. Behaviour must stay exactly the same.

In QuestExecutionTreeDecorator<T>, the evaluation loop walks over `Conditions`. A local `flag` starts as true. It is set to false when a condition does not pass, and the loop keeps going on purpose so that a failure condition further on can still turn the result into Failure. After the loop, `if (flag)` decides the passing branch, which includes the verbose logging under `GameManager.Preferences.QuestVerboseMode`. The name hides the meaning, so a reader has to trace every assignment to see that it means "all conditions passed". I'm renaming it to `allConditionsPassed`. This fits the same kind of renames elsewhere, such as `conditionsMet` in PopulationAspirationDefinition.

This is a pure rename. The initial value, the points where it becomes false, the early return before the loop, and the no-short-circuit loop behaviour all stay as they are. I only need to check that no other local in the method's scope already uses the new name. No new test is needed. The existing quest execution tests should still show the same Success and Failure outcomes, including the case where a later failure condition overrides the result.